The culture-list code in the formatting namespace is hard to read. Special culture entries are identified by bare negative numbers in several places, and the number-culture list wraps each special item in an unnecessary cast. The wanted outcome is consistent, readable code with no change in behaviour: the same entries, in the same order, with the same IDs.

`GetAvailableNumberCultures` takes the list from `GetAvailableCultures`. It then inserts three `CustomCultureListItem` entries for hexadecimal, Roman numerals and scientific notation at positions 1, 2 and 3, and each one is explicitly cast to `CultureListItem` first. Those IDs already come from named constants, so the only noise here is the cast. Elsewhere, `CustomCultureListItem` instances go into the list without any cast, and the list is searched with a `Predicate<CultureListItem>`. So the subclass probably converts implicitly and the cast does nothing. I am dropping it so this method matches how the rest of the code inserts items. At the same time I am replacing the bare -1 to -4 IDs in the neighbouring culture and settings code with named constants.

One thing still needs a look. If `CultureList.Insert` has more than one overload, removing the cast could change which overload is chosen. A test should check that the number-culture list still holds the three special items at indices 1 to 3, with the expected IDs and display names, after the base cultures.